The helpers that wrap managed references held in native slots carry short names that say nothing, such as mve, mvi, mvx and myg. Readers of the bucket-key hashing, the renderer-node code and the clipping checks cannot tell which managed type a call returns, or whether it allocates, frees, retargets or only reads a handle, without opening each helper. I want every such helper to be named for the type it roots and the operation it performs, across all callers, so the code reads plainly. Behaviour must not change.

Each native slot here is a 32-bit int holding a GCHandle. For each rooted type there is a small family of helpers. Attributes uses msclr.fz, the occlusion group msclr.ga, depth priority msclr.gb, BucketKeyVisitor msclr.gc, TreeNode msclr.gu and Renderer msclr.gm. A constructor allocates a normal handle to a value. A copy constructor allocates a fresh handle to another slot's target, so both holders own separate handles. Some families also have a one-argument constructor that allocates a handle to null. A destroy frees the handle, an assign sets handle.Target without allocating, and a getter casts Target back to the type. Right now these are named mvb through mvq, mvt, mvu, mvx, mvy, mww, mye, myf, myg and myh, so a line like the CatalystBucketKey hash reads as mve and mvi calls on raw offsets 56 and 60.

My plan is a naming pass of the form TypeRoot_Operation: AttributesRoot_Get, OcclusionGroupRoot_Construct, RendererRoot_Assign, TreeNodeRoot_Destroy and so on. The overloads already share a name within each family, for example the two mvb overloads and the three mvj overloads. I keep them as overloads under the new Construct name. That way the three constructor shapes stay together and overload resolution does not change.

Some families have two getters with identical bodies. TreeNode has mvu and mww, Renderer has myg and myh, and Attributes has mve here plus omg in another file. Folding each pair into one function is tempting. I keep them separate for now, as Value or Get and Dereference, so every old name maps to exactly one new name. A reviewer can then check the rename mechanically, and any merge can come later as its own change. The naming reflects only that one reads like a value accessor and the other like operator dereference. Their behaviour is the same.

Callers in other files have to move together. That includes pnu, which compares line appearance, opacity and colour blend against the cached attributes. It also includes pqo's device-generation check, pqt, the HasUnionClippingPlanes predicates sal, san and sap, and the render call at offset 184. The same scheme applies to other families renamed elsewhere, such as the attribute-visitor list, shader attribute and Analyses roots. Doc comments that mention an old name, like the one pointing at ntb, need updating too. The old names disappear, so the build catches any call site I miss. I still have to confirm that no new name clashes with an existing member of the partial Module1 class, where it could silently join an overload set.

Logic stays exactly as it is. The bucket-key hash still returns the base hash when the attributes slot targets null. Otherwise it combines in the attributes hash, then the occlusion hash only when that slot is non-null. mxz still retargets the stage renderer's handle at offset 16. RendererRoot_Assign still copies only the target, so each holder still frees its own handle. I must not swap a Get for a Construct anywhere, or native code would start leaking handles.

A test should pin down the bucket-key hash in three cases: attributes null, attributes set with occlusion null, and both set. It should also check that the copy constructor yields an independent handle with the same target, that Assign changes the target without allocating, and that a getter returns null for a null-targeted slot. The paired Value and Dereference getters should return the same object.